When the scanner service stops, shutdown is unreliable. A second stop that arrives from the worker's own thread while the first is still waiting can hit a field that has just been cleared. The worker is often never disposed. The helper process launched for uninstall or restart always deletes the watched file, even when the service was told to keep it. Stopping should be clean, and the keep-file choice should be honoured.

OnStop checks _backgroundprocess for null and then calls Stop on the field itself. The worker's completion runs OnStop again on its own thread and clears the field while the first Stop is still waiting, so the second read can see null. I'll copy the field into a local once and use only that local. After Stop I also dispose the worker there, because Dispose(bool) currently releases _backgroundprocess only inside the components != null branch. When the designer leaves components null, the worker leaks. I'll move that dispose out of the branch as well. Since OnStop clears the field, the later Dispose usually finds null. A racing second OnStop could still pick up the same instance, so BackgroundProcess.Stop and Dispose should tolerate repeat calls, and I still need to confirm that.

The helper's command line carries -uw, -f, -wf and -ws, but nothing reflects _doDelete, so the helper always behaves as if deletion were wanted. I'll append " -nd" when _doDelete is false. The helper's argument parsing probably needs checking to confirm it accepts that switch. Tests should check that the built argument string ends with " -nd" only when _doDelete is false. They should also check that stopping twice, with the second stop coming from the worker thread, neither throws nor leaves the worker undisposed.